The IL hook events for GoldGatFire (OnEnter, FireBullet, Update, OnExit and the constructor) don't build. Each add and remove accessor names an On.EntityStates.GoldGat.GoldGatFire.hook_* delegate type as a generic key, but no such On hook types exist for this class. The same problem affects several other IL hook classes, including FireBeam, PreEncounter and PrimeDevastator. These events should compile and still let callers attach and detach IL manipulators on the same methods, without depending on On hook types that aren't there.

Each event on GoldGatFire finds its target method by reflection and passes it to HookEndpointManager. The lookup is by name, with public or non-public instance binding and Type.EmptyTypes; the constructor uses GetConstructor. Add calls Modify<T> and remove calls Unmodify<T>, with T set to an On.EntityStates.GoldGat.GoldGatFire.hook_* delegate. The manipulator is cast through object to System.Delegate. The doc comment on OnEnter says the generic key keeps IL edits and On detours of the same method together.

The problem is that those hook_OnEnter, hook_FireBullet, hook_Update, hook_OnExit and hook_ctor types don't exist. The generic argument names a type the compiler cannot resolve, so the whole class fails to build. The generic argument only acts as a grouping key, and the MethodBase and the delegate do the real work. So dropping it loses nothing these events rely on. The manager also offers Modify and Unmodify overloads that take only the MethodBase and the Delegate.

One alternative is to create the missing On hook delegate types so the generic calls resolve again. I don't want that. It would add hook types that describe no real On detour surface, just to satisfy a key that has no purpose here. It would also mean keeping their signatures in sync with methods nobody detours through them. Switching each accessor to the non-generic overload is smaller, and it keeps the reflection lookup and the cast exactly as they are. The OnEnter doc comment needs rewording, because it should no longer claim the edits are keyed with an On delegate type. It should say plainly that no such type exists. The inline remark that removal must repeat "the exact lookup and delegate type" probably deserves a glance too, since there is no longer a key type to repeat.

Several edge cases stay the same. If a target method is renamed or gains parameters, GetMethod or GetConstructor still returns null, and the manager gets a null MethodBase. Removal still depends on the add and remove lookups being identical. It also still depends on the caller passing back the very same manipulator instance, because the manager matches by delegate. Keying by MethodBase alone should not change behaviour when several manipulators sit on one method. Unmodify still removes only the one passed in. Whether the manager now groups these edits differently from On detours on the same method is worth confirming, but nothing here relies on that grouping.

The same pattern needs fixing elsewhere. FireBeam in EngiTurretWeapon, PreEncounter in BrotherEncounter and PrimeDevastator in FalseSonBoss all name On hook types that don't exist. Their summary comments should stop describing a generic key. In PrimeDevastator, the comment inside the add accessor still says hook_OnEnter acts as the key, so it needs a look as well. Other IL hook classes that aren't open yet may have the same pattern. I'll search for Modify< and Unmodify< across the IL namespace so none are missed.

For tests, the first requirement is that the project compiles. Beyond that, a test should add a trivial manipulator to each GoldGatFire event and confirm it runs against the intended method. That covers OnEnter, FireBullet, Update, OnExit and the constructor resolved by GetConstructor. The test should then remove the same instance and confirm it no longer applies. A second case should show that removing a different delegate with identical code leaves the original in place. That pins down the identity-based removal the comments promise.